When a hair piece is cut off, its falling copy should hop a short way down from where the hair was. Instead it jumps off far from that spot, and the further the hair sits from the world origin, the further it lands. The drop should happen locally so the effect looks right anywhere on screen.

In CommonToolLogicManager, the spawned display copy gets the hair's scale and position, then a relative 360° local rotation and a DOJump. The jump target is newTargetDisplay.position plus a (0, -0.5, 0) offset, but the tween is also marked SetRelative. With SetRelative, DOTween treats the end value as an offset from the start position. So the current position is counted twice, and the piece travels to roughly twice its position plus the offset. That explains why the error grows with distance from the origin.

The rotation tween next to it already passes a pure delta with SetRelative. The simplest fix is to follow that pattern: pass only the (0, -0.5, 0) offset and keep SetRelative. The other option, computing an absolute target and dropping SetRelative, would also work, but it reads less consistently with the rotation. The jump power, jump count and 0.5 s duration stay the same. The thing to check is that a piece cut far from the origin lands about half a unit below where it started. I'll probably also look for other relative tweens that add the current position the same way. The eye-follow script has its own coordinate-space fix that goes in alongside this one.